The overlay-offset debug command and other spots in the code use unclear local variable names, such as "tempractor" and "temp", that hide what the value holds. Rename them to say what they mean, so the code reads clearly when someone maintains it later. Behaviour must stay exactly the same.

The overlay position command starts a local Vector2 called tempractor at (0, 0). When two arguments are given, it parses both with the invariant culture into X and Y and echoes "Overlay moved by X:… Y:…". When there are no arguments, the vector stays at zero. Each path that does not return early then assigns the vector to GameplayScreen._oPositionOffset. The name is unclear and says nothing about this job. The value is just an offset, so I'll call it offset, which matches the field it ends up in. In the tool's Dig method, temp holds the block the player is looking at, so lookedAt fits better there.

This is purely a rename. Parsing, the echo text, the early-return branch and the final assignment all stay as they are. No edge cases change, and there is nothing new to test. The code should still build, and a quick check that two arguments still move the overlay is enough. Other files are part of the same cleanup, and I should look at them for similar unclear names. I'll leave logic alone, including the repeated ConvertItemToMaterial calls and the redundant None check in Dig.